A grouped setting whose packet packs several sub-byte flags into one byte, followed by a whole-byte field, is built wrong. Each flag pushes the byte position forward on its own, so the whole-byte value lands too far along instead of in the byte after the shared one. Packets should come out exactly as the layout's partition offsets describe, and a test should pin this down.

In FillElementCollectionValue a bit field is written by FillBitValue at its partition offset, and then `index++` runs. Whole-byte fields are copied at `index` and advance it by their length. So with Flag1 and Flag2 at bit offsets 0 and 1, index ends at 2, and Level is copied at byte 2 instead of byte 1. A 16-bit packet has only bytes 0 and 1, so that position is wrong. The existing comment admits that layouts have to work around this.

I could count whole bytes from the offsets alone. But the smaller fix is to let a bit field move index only to just past the byte that holds it: `Math.Max(index, (bitOffset + BitLength + 7) / 8)`. Sharing one byte then moves it once. A field that spans into the next byte moves it past both. Layouts already tuned to the old counting probably need a look. The test writes a temporary PACKED01.xml under the Database folder with offsets 0,1,8, selects that controller, and expects { 0xC0, 0x05 }. It deletes the file afterwards.